The Event tab's ARIB B39 visibility logic still uses the old line and system-mode names (Processor1/Processor2, HD, UHD). The core models now name lines FS1/FS2, so the event controls should follow the unit's naming and keep the same show/hide behaviour.

Today the ShowAribB39 visibility logic combines the line, the 4K-option flag and the system mode. In its switch, HD is visible, Audio is collapsed, and UHD is visible only when the line is ProcessorLines.Processor1. The setting models already key their per-line dictionaries by ProcessorLines.FS1 and FS2. The event code that still names Processor1, HD and UHD therefore needs to move to the names the core uses. As I read it, those are FS1 and FS2 for the lines, Hdx2 for what was HD and Default for what was UHD. I am renaming rather than mapping between the two naming schemes, because a translation layer would only hide the mismatch. The parent view model and its test subclass also take ProcessorLines in their constructors, so they have to switch to FS1 and FS2 as well.

The behaviour must not change. In Default (UHD) mode the line check has to stay pinned to the first line, and the comment should say FS1. The Fs2EventTriggerVisibility default of Hdx2 keeps the "starts as HD until status arrives" behaviour. A test should check three things for ShowAribB39. It is visible in Hdx2 and collapsed in Audio. In Default mode it is visible on FS1 and collapsed on FS2. The 4K-option path should probably be covered too.